The friend-related timers in the creatures screen show wrong values. The reset popup's "hours left" or "minutes left" depends on the device's time zone and cannot show more than a day's worth of hours. When the friend cooldown finishes, the button still acts as if it is on cooldown instead of showing the free cost again. The hire countdown can report "Ready" early, whenever the seconds part reaches zero, and its hour count keeps growing while it runs. Players need accurate remaining times and a button that becomes free when the cooldown ends.

Today the reset popup builds its text from a DateTime anchored at 1970-01-01. It adds _coolTime seconds, calls ToLocalTime, and reads .Hour or .Minute. That makes the value shift by the device's UTC offset. It also wraps: hours past 23 and minutes past 59 come back around. The fix is to stop treating a duration as a clock time. I will pass _coolTime / 3600 for the "HoursLeft" case and _coolTime / 60 for "MinsLeft". With integer division this gives floored whole hours or minutes, which suits "at least this much left" text. Below 60 seconds the minutes branch now shows 0. The dt local is no longer used by these branches, and I can leave it for now.

FriendCoolTime counts coolTime down once a second and keeps _coolTime in step, but it never clears _isCoolTime when the loop ends. So the popup path guarded by _isCoolTime keeps running after the cooldown is over. At the end of the coroutine I will set _isCoolTime to false, set _costIcon.spriteName to "icon_gold", and set _costLabel.text to Localization.Get("Free"). The button then returns to its free state. The doc comment needs to say it is cleared.

UpdateHireLeftTime tests ts.Seconds, which is only the seconds component. A remaining time of exactly one hour has Seconds equal to zero and ends the loop with "Ready". Checking ts.TotalSeconds ends it only when no time remains. hoursAgo is also incremented with += on every half-second tick, so it climbs instead of showing the remainder. The days branch also ignores ts.Hours. I will reset hoursAgo to 0 at the top of each pass, then assign ts.Days * 24 + ts.Hours or ts.Hours. Because of that reset, the existing 999 < hoursAgo branch is probably unreachable, and it needs a separate look.

Tests should pin down these cases. A _coolTime of 7200 shows 2 hours under any time zone, and 90000 shows 25. A friend cooldown that reaches zero leaves _isCoolTime false with the gold icon and "Free" label. A hire end time exactly one hour ahead does not show "Ready". hoursAgo stays steady across ticks, for example 25 for one day and one hour remaining.